Reading the animal and housing CSV exports from the temporary folder fails whenever the program runs outside Windows, for example under the test pipeline. The path is built with a hard-coded backslash, so the file is not found. These reads should work on any platform.

In this helper, the animal file and the housing file are both opened from Constantes.REP_TEMP plus a literal "\\" plus the file name. A comment already points out that this differs from other methods, which use Path.DirectorySeparatorChar. On Linux the backslash is not a separator, so the code looks for a file whose name contains a backslash and the StreamReader throws. The other helper that reads the Aladin, Porsta and Aster exports has the same literal in its File.Exists checks and its StreamReader calls. I'll fix those in the same pass so every CSV source behaves the same.

I could switch to Path.Combine. Concatenating Path.DirectorySeparatorChar matches the existing convention and keeps the change minimal, so I'll use that. On Windows the resulting path is unchanged. A test should read a site fed by these exports, fetched by SFTP into the temp folder, and check the animals present at a given date.